The blood-spray effect keeps a static count of live effects so it can cap how many play at once. When effects are destroyed without reaching their animation end, for example on a scene change, the count never drops and new blood stops appearing. Destroyed effects should free their slot.

Right now EffectTishibuki increments the static tishibukiCnt in Start, unless the effect is rejected and returns early. It decrements only in AnimEnd, just before Destroy. Anything that tears the object down another way, such as a scene unload or an explicit Destroy, skips AnimEnd. The count leaks, and after enough of that the cap is permanently hit. Because the counter is static, it also survives scene loads.

I'll move the decrement into OnDestroy, which Unity calls however the object dies. That means I need a per-instance flag, set only after the increment in Start. Rejected effects return before counting, so their destruction must not decrement. AnimEnd then just destroys the object. DamageDispNum gets the same treatment for dispcnt. A test should count some effects, destroy them directly without calling AnimEnd, then spawn a new one and check it survives.